The camera controller's public toggle methods all take a boolean parameter named `st`. That name says nothing about whether true means locked, enabled or neutralized. Anyone wiring up the camera from gameplay code, or reading a debug log line, has to open the method body to learn what the flag does. This matters most for the lock toggles, where "true" could mean allowed or blocked. The same abbreviated names (`st`, `kn`, `lv`, `vl`) also appear in the game controller and event code.

I want every parameter to say what its value means. No behaviour should change.

Each toggle in the camera controller takes `bool st`, and all but one copy it into a field. TogglePositionLock sets positionLock and logs the value. ToggleRotationLock sets orbitRotLock. ToggleSimpleLookAtMode sets lookAt and branches on it. ToggleOrbitLock sets lockOrbitInput and then calls RestoreOrit. ToggleYNeutralize sets neutralizeYInDirection and logs only in debug builds. ToggleLandedRotationMode sets generalTargetRotationMode. ToggleFlightRotationMode accepts the flag but only assigns targetRigidbody, so its boolean goes unused.

The trouble is meaning, not behaviour. `st` reads like "state" and hides what true stands for. I'll name each parameter after the field it drives. The three lock methods get `locked`. ToggleYNeutralize gets `neutralize`. The mode switches, look-at, flight and landed, get `on`. Renaming the fields, or splitting each toggle into Enable/Disable pairs, would be more churn and would touch every caller for no behavioural gain. Changing a parameter name leaves call sites compiling.

The one exception is a caller that passes these arguments by name, such as `st: true`. Those would break, so I'll search the project for that before renaming.

The debug strings that concatenate the value must use the new name so the log output still reads the same apart from the identifier. ToggleFlightRotationMode still ignores its flag after the rename. I'm leaving that as it is, since this pass is only about names.

Elsewhere the same treatment applies. MainController's knight event raisers take `knight` instead of `kn`. GameController's TogglePause, BannerLoadResult, ToggleBannerMode and the LevelInfo copy constructor get descriptive parameters. DartsGameMode's handlers get `state`, `knight` and `score`. There is no logic to test. A compile plus a smoke run of pause, look-at mode and the lock toggles should show identical behaviour and identical log lines.